The equipment power-up popup does not show the gold a power-up costs, and it does not redraw the equipment after a power-up succeeds. Its name, options, jewel sockets and next cost can therefore be stale. Pressing Power Up without enough gold still sends the request to the server.

The popup should show the equipment's icon, name, options and sockets, plus the gold for its next power-up, both when it opens and after each result. A player who lacks that gold should get the usual "need gold" prompt that leads to the shop, and no request should be sent.

Today the setup method ends after it wires the Power Up and Cancel buttons to OnPowerupButton and CloseButtonDelegate. Nothing there fills in the cost label. When a result comes back, Powerup assigns the new equipment to this.equip and records powerUpSuccess, but nothing in that path redraws the icon, name, option rows or socket indicators. The popup probably keeps the pre-power-up state on screen. OnPowerupButton ignores anything that is not a TAP and returns early while m_IsLocked is set or a result animation is PLAYING. Otherwise it always sends TWReqEquipmentPowerup with the equipment id. It never compares the player's gold with the price.

I'll put all the drawing in one method and call it at the end of setup and again in Powerup right after this.equip is replaced. Open and post-result then render the same way. The cost comes from GeneralData.GetEquipmentPowerupCost using the equipment's GradeN and powerupLevel. I'll read it through a small property so the label and the button check use the same number. The label is set with this.p.SetCost for GOLD with the values the panel already expects. For the icon I'll clear it with SetItem(null) before setting the equipment. The object may be the same instance after a power-up, and the icon probably skips a redraw when handed the item it already holds.

Options and sockets need care at the edges. There may be more powerIdicators rows than entries in optionList, so rows past the list's end, and rows whose function is NONE, get empty text rather than a leftover value. The value is shown as "+{0}%" when EquipmentOption.IsRate is true and "+{0}" otherwise. Each socket row reads GetJewelInstance(i). The empty-socket marker shows only when i is below socketCount and no jewel is mounted. The jewel icon shows whenever a jewel is present, and it is handed that jewel, or null.

For the gold check, I'd rather stop the request on the client than wait for a server error, because the player should be steered to the shop. The check sits after the lock and animation guards, so a locked or busy popup still does nothing. If UserStat.MyStat.Gold is below the cost, it opens the two-button popup with Common_Notice, Common_GuideNeedGold, Common_No and Common_Yes, wired to GoldButton, and returns. I'm assuming GoldButton is the class's existing shop handler; that's worth confirming. The comparison is strict, so having exactly the cost still goes through.

A test should check these things. After a successful power-up, the name, options, sockets and cost reflect the new powerupLevel. Option rows beyond the option count, or with a NONE function, are blank. An unmounted socket within socketCount shows the empty marker. Gold one below the cost shows the prompt and sends no packet. Gold equal to the cost sends TWReqEquipmentPowerup.